In BGMusic's Start, the level index that decides which background clip plays is held in a variable named temp. The name says nothing, so the chain of threshold checks is hard to read against the grouping comment above it. Give it a descriptive name without changing which clip plays for any level.

Start reads GM.GetStatLevel().levelIndex into a local called temp. It then compares that local against 6, 11, 16, 21 and 26 to pick among bgMusic01 to bgMusic05, and per the comment falls through to bgMusic06 at 26 and above. The comment describes the grouping in terms of "the index", but the code says temp, and a reader has to trace back up to see what temp holds. Renaming the local to levelIndex, matching the field it is read from, makes each comparison read directly against the comment.

This is a rename only. The thresholds, the strict less-than comparisons and the order of branches stay as they are, so level 12 still plays bgMusic03 and 5 versus 6 still splits clip 01 from clip 02. The odd indentation of the else-if lines stays too, so the change stays small. The variable is local to Start, so nothing else in the class or the project needs to change. A test, if one exists, should pin the boundary values 5, 6, 10, 11, 25 and 26 to the same clips as before.